The nested template-loader classes in EstimatesAttachmentsView have meaningless names such as bx, bz, ca and cb. It is hard to tell which one builds the attachment file list, which builds the grid, and which builds each cell, so the view is painful to maintain and debug. Give these classes descriptive names that say what each one produces, and keep the runtime behaviour exactly as it is. The matching nested classes in EstimatePresentationView have the same problem and need the same cleanup.

Right now EstimatesAttachmentsView nests several private partial classes with opaque names. bx holds bz, which the list-view setup instantiates as the template for the "AttachmentFiles" binding. ca builds a RadListView bound to "Attachments" and creates a cb, whose LoadDataTemplate is wrapped in a DataTemplate for each attachment cell. The names say nothing about these roles. I plan to rename bx to AttachmentFilesLoader, bz to AttachmentFileLoader, ca to AttachmentGridTemplate and cb to AttachmentCellTemplate. I'm renaming in place rather than restructuring or merging classes. The parentValues/root slot layout and the comment that parentValues must be set before the length is read depend on the current shape, so moving things around would risk breaking value indexing.

The classes are partial, so every other partial declaration of them has to be renamed too, including any typeof(...) references used for XamlTypeResolver. A missed one would either fail to compile or quietly create a second, separate class. EstimatePresentationView has the same pattern in ci/cj, which becomes EstimateAttachmentTemplates.AttachmentCellTemplate, along with its typeof reference and the DataTemplate lambda in the slide view. Two views using the same inner name, AttachmentCellTemplate, is fine because each is nested in its own view type. A test should check that both views still render their attachment lists and grid cells with the same automation IDs and bindings as before.